Two bugs in the settings code. When the user settings file is malformed, reading a single row, as the profile pages do, does not report the error. Also, reading a mailbox's download history returns entries from other mailboxes whose names merely contain it, such as "malice" for "alice". Both should behave correctly.

The reader that parses the user settings sets an error code for each failure: 2 in one catch and 3 for an XmlException. A finally block then sets RetFnc to 4 no matter what happened, so the catch codes never survive. The exception-detect flag is probably driven by that code. That would explain why a fresh GetUserSettings constructed over broken XML reports the flag, while an instance built earlier and then asked to ReadUserSettings(0) does not. The fix is to drop the finally and let each catch's value stand. I still need to check that no caller relies on the 4.

ReadIDHistory matches records with Contains on "mailbox:server". So "malice:pop.example.com" matches a lookup for alice, and that mailbox's ids leak into alice's list. The key is already an exact composite, so plain equality is the right test; a prefix or suffix check would still be wrong. The tests should pin both bugs. Build the reader before corrupting the file, read row 0, and assert the flag. Then write a "malice" entry and assert that alice still gets only id1 and id2.